When ExpanderVisible on the OptionalExpander control is bound or set through a style, the control breaks that link the first time the value changes, and later source updates are ignored. Value changes should still notify listeners without replacing the binding or style.

Right now ExpanderVisibleCallback takes the new value and assigns it back through the ExpanderVisible CLR setter. That setter probably calls SetValue and then raises PropertyChanged. Assigning back with SetValue writes a local value, and a local value overrides a style setter. For a one-way binding it probably replaces the binding expression too. So the first change that comes from a binding or a style quietly disconnects the property from its source. The setter never recursed, because SetValue with an equal value does not fire the callback again. Recursion was not the issue. The problem is that it stores a local value.

The fix is for the callback to call NotifyPropertyChanged with nameof(ExpanderVisible) directly, so listeners hear about the change and no value is written. The caller-member-name default cannot be used here, because the caller is the callback, so the name has to be given explicitly. I still need to check the setter. If it raises PropertyChanged itself, a direct assignment would notify twice, once from the setter and once from the callback. It should probably do only SetValue. A test should bind ExpanderVisible, change the source twice, and confirm that the control follows both times and PropertyChanged fires once per change.